The matrix class in MyMath is hard to read because its local and parameter names mislead. The operator overloads call their Mat3x3 operands `rtf1`, `rtf2` and `rtf`, which look like rotation transforms. The scratch arrays are named `_mat` or `_ma`, which look like fields, and one of them matches the class's own `_ma` field. In the inverse, the reciprocal of the determinant is called `factor1`. I want names that say what each value is, in line with the naming cleanup going on across the rest of the math code, with no change in behaviour or results.

Today the inverse of Mat3x3 reads the nine entries out of `this._ma` into a through i. It works out one over the cofactor expansion of the determinant and stores it in `factor1`. It then scales the adjugate by that value. The name `factor1` says nothing: it is the inverse determinant, and a reader has to work out the expression to see that. The operator overloads for minus, plus, matrix times matrix, float times matrix and double times matrix all take parameters named `rtf1`, `rtf2` or `rtf`. They build the result in a local two-dimensional array that is called `_mat` in some operators and `_ma` in others.

The parameter names are the worst part. "rtf" reads like an abbreviation for a rotation transform, and elsewhere in the project that prefix really is used for RotationTransform values. So a reader could think these operators only apply to rotations, when they take any Mat3x3. The locals are a second problem. The leading underscore is the field convention here, and the class has a field called `_ma`. A static operator that declares its own `_ma` looks, at a glance, like it is writing into instance state. Having `_mat` in two operators and `_ma` in the others adds noise for no reason.

The plan is to rename in place: `factor1` becomes `inv_det`, the operands become `m1`, `m2` and `m`, and every scratch array becomes plain `ma`. I looked at taking this further, such as folding the repeated loops into a shared helper or making the double overload forward to the float one. But that would change structure and possibly inlining, since every operator is marked AggressiveInlining. This task is only about readability, so I leave the structure alone. The names follow the snake-ish style already used in this code base, like `inv_sq_norm`, `one_minus_ct` and `inv_frame`, which are being introduced in the quaternion, rigid-transform and exponential-coordinate code at the same time. Keeping to that style makes the library consistent.

I need to check that the renames cannot change meaning. Operator parameters in C# cannot be passed by name at call sites, so renaming them cannot break callers. The new local `ma` is unqualified, while the field is written `this._ma` in the inverse, so nothing clashes. Inside the static operators there is no instance anyway. Each rename has to cover every use in the loop bodies. In matrix multiplication every `rtf1[i, k]` and `rtf2[k, j]` term in the three row expressions must map to `m1` and `m2` with the indices untouched. That is the one place where a slip could quietly turn the product into something else.

Behaviour at the edges stays as it was. A singular matrix still gives a zero denominator in the inverse and still produces non-finite entries, because the expression itself is not touched. The double overload still casts to float before the loop. Nothing outside this file refers to these locals. The renames in the other math files are separate edits of the same kind and do not depend on this one.

For tests, since the behaviour must not change, I would pin down outputs rather than structure. Addition and subtraction of two known matrices should give the expected element-wise results. A non-symmetric product should be checked against hand-computed values, which would catch any swapped operand in the multiply. The float and double scalar products should agree for the same scale factor. A known invertible matrix multiplied by its inverse should give the identity within a small tolerance. If these tests already exist, they should pass unchanged.